When I pick a profile from the settings drop-down, the switch should count as my own manual choice, not as an automatic one. The Wi‑Fi/Bluetooth radio buttons in the same view also need to work against the shared connection-mode definition the rest of the plugin uses.

The ActiveProfileId setter ignores a null value or the already active id. Otherwise it dispatches _plugin.SwitchProfile(id, manual: false) through the application dispatcher. Changing the selection in the view is a direct user action, yet it passes manual: false, so the plugin probably records it like a rule-driven switch. The SwitchProfile parameter is probably becoming automatic, so I call it with automatic: false. A user pick then reads as non-automatic, and the argument name states plainly what it means. I keep the null check, the same-id check and the BeginInvoke wrapping as they are. I need to check the other SwitchProfile callers so that real automatic switches pass true.

IsWifiMode compares Settings.Mode against VitalsConnectionMode.WiFi and sets that member. The enum now lives in FenvaRia.ApexWatch.Core with members Wifi = 0 and Bluetooth = 1, so this view uses Wifi. The setter still acts only on a true value and still calls RaiseModeChanged, so each radio click switches the mode once. Because Wifi is 0, it is also the default for a new settings file. I should also check that the Bluetooth property and any saved settings still use the new names. A test should select a profile through this property and assert the switch counts as non-automatic, and should set IsWifiMode to true and to false and check the mode changes only on true.